The comments on the army gathering menu's "set default" button misdescribe it. They say cells fill top-down, and they say the unit count dictionary is null after Clear. Both need to match what the code actually does, so that maintainers stop misreading when and how the default layout works.

The default-layout handler starts at y = 0 and walks unitPriority in the order Military, Archer, Mage. Its own example puts the fourth unit at (Size.x - 2, 0) when Size.y is 3. So it fills a column upward from row 0 and then moves one column left, which is bottom-up rather than top-down. I should still confirm against the grid layout that row 0 is the bottom. The note about UnitCountInGathering being null also looks wrong. It is probably nulled when the menu closes without Save and set again on the next opening, not by Clear, though I still need to check what Clear really does.

The behavior itself is what we want, so I'm correcting only the comments, not the code. A test should pin that the fourth unit lands at (Size.x - 2, 0) when Size.y is 3. It should also check that pressing the default button after Clear still works.